When a B_DIAG row has a result of the other kind than its DIAG_TIP (for example an immunohistochemistry result on a type 1 morphology diagnosis), copying it into SCHET_B_DIAG throws a null reference. The copy should skip DIAG_RSLT in that case and keep going, and every copy site should behave the same way.

Right now the guard before writing DIAG_RSLT passes if either N008OnkMrfRt or N011OnkIghRt is non-null. The value, though, is picked by DIAG_TIP: type 1 reads N008OnkMrfRt.ID_R_M and any other type reads N011OnkIghRt.ID_R_I. So a row with DIAG_TIP 1 and only an N011 result, or another type with only an N008 result, gets past the guard and then dereferences null. The fix is to make the guard check the same reference the branch reads, using the same DIAG_TIP ternary. I could instead choose the branch by whichever reference is present. That would write a result that does not match the diagnostic type and the code already written, so I won't.

The same pattern shows up in many copy routines. Each one needs the same guard and its comments updated, and one uses the DIAG_TIP.ENUM c1 constant in place of the literal 1. The DIAG_CODE line still assumes the matching code reference is set, and I am leaving that alone. Tests should cover a mismatched result with no exception and DIAG_RSLT left unset, a matching result that is copied, and neither result present.